The `Subscriber` constructor and the controller loops still call action codes "keys". For example, the parameter `HandlingKeys` fills `HandlingActions`, and loop variables named `keyCode` or `pressedKey` hold action codes. These names should say "action" so readers stop confusing action codes with keyboard key codes.

In `Subscriber`, the constructor takes `byte[] HandlingKeys`. It copies the array into the `HandlingActions` list, or into an empty list when the argument is null. The values are action codes, not key codes. In the controller, the loop that builds `handlingActions` names its variable `keyCode` and uses it to index `DefinedActionKeys`. The per-frame hit loop calls an action `pressedKey` while matching it against `ActionCode`. That naming hides the one real mapping, action to key, and makes the mix-up easy.

I am renaming the constructor parameter to `HandlingActions` so it matches the property. Because the parameter then shadows the property, the assignment has to use `this.HandlingActions`, the same way `this.SubscriberInstance` is already assigned. The null-to-empty behaviour stays as it is. The loop variables become `actionCode` and `pressedAction`. This is a rename only, so behaviour and the error message text do not change. Callers that pass the argument by name would break, so I still need to check for any.